In PlayerGlobals, several display-item methods name their ShelfItemObject parameter `id` or `key`, and the accompanying string parameter `idName`. These parameters hold shelf item objects, not identifiers. Readers of ReturnDisplayItemToStorage, DoesDisplayItemStillExist, DoesAlternateItemExist, SubtractItemFromDisplay, AddStoredItemToDisplay and AddLoadedItemToDisplay have to work out each time whether a value is an object or a string id. Calls like `id.GetItemId()` read badly. The parameter names should say plainly which value is the object and which is the string item id. No behaviour should change.

Today these methods take a ShelfItemObject and call it `id`, or `key` in AddStoredItemToDisplay and AddLoadedItemToDisplay. The two lookup methods also take a separate string called `idName`, which is compared against `obj.GetItemId()` and passed to `_FindAlternateItem`. This makes expressions like `id.GetItemId()` and `_storedItems[key.GetItemId()]` confusing. "id" names the object, while the real id comes from calling a method on it. In DoesDisplayItemStillExist the mismatch is worst: both `id` and `idName` appear, and only one of them is an id.

My fix is a rename only. The ShelfItemObject parameter becomes `item` everywhere. The string becomes `itemId`, which matches what `GetItemId()` returns and what `_storedItems` is keyed by. I considered also tidying `count` versus `amt`, or renaming the methods. That widens the change and could touch callers, so I keep it to the misleading names. The `ref` parameters in DoesDisplayItemStillExist and DoesAlternateItemExist keep their `ref` modifier and their position. Only the name changes, so assigning `item = obj` or `item = this._FindAlternateItem(itemId)` still flows back to the caller the same way.

The edge cases are about callers. C# callers that use positional arguments are unaffected by a rename. Any caller using named arguments, such as `id:` or `idName:`, would break at compile time. I still need to search the project for named-argument uses of these methods and update them. Every use inside each method body has to move together, including the `try` block in AddStoredItemToDisplay and the `Contains`/`DestroyItem`/`Remove` sequence in SubtractItemFromDisplay, so no stale `id` or `key` remains. A stale name could otherwise bind to a field or local with that name. The XML doc comment above DoesDisplayItemStillExist describes behaviour in prose without naming parameters, so it needs no change. If I later add `<param>` tags, they should use the new names.

There is no logic to pin down beyond what already exists. Any test here should confirm the behaviour is unchanged. ReturnDisplayItemToStorage should still increment storage for the item's id and remove and destroy the object from display. DoesDisplayItemStillExist should still replace the reference with an alternate of the same id when the original is gone, and return false when none exists. AddStoredItemToDisplay should still refuse when the stored count minus `amt` would go below zero.